When an attachment is added to a node and it carries annotation text, such as an excerpt pulled from an HTML document, that text currently becomes the node's note in its original format. Notes elsewhere are handled as application/nfrtf, so these notes show up wrong or cannot be edited like other notes. The excerpt should arrive as a normal note in the notes' own rich-text format. If conversion is impossible, the user should be told.

Right now AddAnnotation builds an NFAnnotation and sets both SourceMimeFormat and ContentTextMimeFormat to AttachmentInfo.AnnotationSourceMimeType. It then copies AnnotationText over verbatim. So an HTML excerpt is stored as an HTML note, while the notes' format is probably application/nfrtf throughout. The fix is to keep SourceMimeFormat as the origin type and to always mark the content as application/nfrtf, with the text converted to match. I'll use a small helper for the conversion. If the source is already application/nfrtf, it returns the text untouched. Otherwise it asks INFRichTextManager, through ServiceLocator, to run ConvertTextFormatAsText from the source type to application/nfrtf. I'm not adding a new converter, because the rich-text manager already exists for this. Forcing the content type without converting would store mislabelled data.

Conversion can fail on malformed or unsupported input. I'd rather not lose the whole attachment, so I catch the exception, show a note to the user and return an empty string. One odd result remains: the annotation is still added, just with empty content. That is acceptable for now. The message resource I'll reuse talks about HTML documents specifically, even though other source types could fail too. A test should check three things. An nfrtf source passes through unchanged. An HTML source produces nfrtf content with SourceMimeFormat kept. A throwing converter leads to the message and empty content.